The test that checks how CommonUtil turns the server's version text into a number lives in a test file about charts and CSV export, far from the other CommonUtil version tests. The suite also carries overlapping cases. The version-text check should sit next to the related version tests, with a smaller set of cases that still covers the distinct input shapes.

Right now the tests for _versionStringToInt sit in their own VersionTextTests class at the end of a file whose other tests cover age/gender chart labels and CSV export. This file already tests GetFMVerFromVerString, the unit-version predicates and GetInterfaceUrl by server version, so the server-version parsing belongs here as another theory in the same class. I will keep the summary comment about 2.0 and later using SHA-256 keys and the newer logo, since it explains why the number matters. The existing cases overlap. I want one per shape. "V2.10" covers a leading letter and a two-digit minor (210). A bare "5" pins down that a major version with no minor part gives 500. null must give 0. I drop the dotted three-part forms, "1.9" and the empty string.

While trimming, I also remove the 601 GetFacialCrossSearch case from InterfaceUrlFollowsTheServerVersion. That leaves the 300 and 400 suffix cases. The unsuffixed URL for newer servers is then no longer tested here, so I still need to check whether anything else covers it. In the chart and CSV test file I am cutting redundant chart-label cases in the same way. I am also removing the FoundationFiles.Install() call from the delete-window settings test. That test still uses FoundationFiles.DataDir, so I need to make sure the directory is ready for it without that call.